In the physics stub component, the buffer that holds the ball's predicted path is stored in a local variable called `te`. The name says nothing about what the variable holds, so the block that fills it, draws it and hands it to the kinematic start is harder to read than it should be. The variable should have a descriptive name, and behaviour must not change.

The method allocates an array of 1000 `BallPrediction.PredictionValues` and assigns it to `ballPrediction.PredictionArray`. If an impulse is present, it replaces the local with the result of `GetPredictionValues(out arrayIndex, out result)` and draws red `Debug.DrawLine` segments between consecutive entries up to `arrayIndex`. It then passes the array by `ref` into `ballForcesSystem.StartSystemKinematic`. All of this runs through a variable named `te`, which is unclear and forces a reader to trace its uses to learn what it is.

I will rename the variable to `predictions` at every use: the allocation, the assignment to `PredictionArray`, the reassignment from `GetPredictionValues`, both indexings in the draw loop, and the `ref` argument. The variable is local to this method, so nothing outside it has to change. I will keep the `ref` passing, the 1000-slot size and the zero-impulse path where `arrayIndex` stays 0, since this is only a naming cleanup. No new test is needed. Compiling, and confirming the debug lines still draw the same, is enough.